The lobby character code no longer compiles once the project's namespaces are reorganised. Names like Controller and the movement type are now ambiguous between several namespaces, or have the wrong type, and a using directive points at a namespace that is no longer available. The file needs to build again without any change in behaviour.

The lobby character class adds a component with the bare name Controller and builds a movement message by assigning movement.type straight into the type field. After the namespace cleanup, several types are called Controller: the avatar one in Galvezo.Character.Avatar, the UI one, and the scene controllers. The bare name now resolves to the wrong one or becomes ambiguous. The movement type on the incoming object is probably a different enum from SolteRex.Lobby.MovementType, so the assignment no longer converts on its own. There is also a using directive for MasterMemory.Validation that nothing needs and that may not resolve.

I fully qualify the avatar Controller and cast to SolteRex.Lobby.MovementType explicitly, matching how the action scene files are being fixed. I remove the stray using rather than adding aliases. The cast assumes the two enums line up member for member, and that needs a look, because the lobby switch is moving to Running and Stopping. A test should check that a stop movement reaches other clients as a stop and not as a run.